The combat tests fake the spear's "CallCanDamage" animation event by firing it by hand at a made-up moment. The attack clips should arm the spear themselves, partway into each clip, so the tests check real attack timing rather than a shortcut.

Right now `Strike` presses Mouse0, runs three frames, calls `Host.AnimationEvent` on the player's "Model" object with "CallCanDamage", then runs 0.1 seconds. The combo test in the player tests does the same after reaching Attack3. Because the tests trigger damage themselves, a bug in which clip arms the spear, or in when it arms, would go unnoticed. Damage only lands because the test says so.

I'll register "CallCanDamage" on each attack clip in the level builder: at 0.3 s for Attack and Attack3, and 0.2 s for Attack2. Then `Strike` only needs to press and wait 0.4 s, which covers the 0.3 s offset of the first clip. In the player combo test, I'll check that hp is still 15 before the second press, and that it drops to 10 from the first clip's event. I'll move the Attack3 check to after the knockback. The kill now probably lands a little later inside the strike, so the despawn check after 9.5 s needs 0.6 s of slack instead of 0.5 s. The tests should pin down that damage comes from the clip event at its time offset, not before it.